Several device test classes each carry their own copy of a helper that cuts the device output into printed screens, and the copies disagree. One splits on the marker only at the start of a line, others split on the bare marker anywhere, so text that happens to contain "== " could be cut in the wrong place in some tests but not others. I want a single shared definition of how device output is split into screens, used by every test, so the tests agree and the rule lives in one place.

In this test class the private Screens helper splits device output on "\n== ", so element [0] is whatever the device printed before the first screen and each later element starts at a screen. Another class splits on "== " with no newline. A third also splits on "== " and then drops [0] with [1..]. The splits agree only as long as no printed text contains "== " outside a marker. Anchoring on the newline is the stricter rule, because the screen header is printed at the start of a line.

I'll put one public static Screens on Device, next to Run and RunWith, since that class owns the output format. It keeps the "\n== " split and the convention that [0] is the pre-screen part. I'll delete the private helper here, and the one in the class that split on plain "== ", and call Device.Screens instead. The class that wants only the screens keeps its local helper, but it now calls Device.Screens(output)[1..], so its indexing does not change. I'd rather do this than give each class a better copy, which would let them drift apart again.

One edge case: with the newline anchor, a marker at the very first byte of the output would not be split. The tests that switch from "== " probably still index correctly, because the device prints each screen header on its own line. Their assertions on screens[0], [1] and [2], for example the "No Connection" toast landing in [0], should pin that down.